The tests for the PC list, the main window and the receiver list each define their own small helpers. These read the row names of a list, double-click a named row, and fetch a private control off the form by reflection. The copies have already drifted apart. The receiver tests' double-click empties the list first so a late reply can be waited for, while the PC tests' version does not. Wanted: one shared set of these helpers that all test classes use, behaving the same everywhere, so the tests read alike and a fix lands once.

In the computer tests I have two private static helpers. Names turns a ListView's items into an array of their texts. Open finds the first item whose text matches and calls ItemDoubleClick on its BrowserItem tag. Further down, Field<T> reflects a non-public instance field out of the form, using BindingFlags.NonPublic | BindingFlags.Instance. That last one is the only reason the file imports System.Reflection. The window tests carry an identical Field<T>, and the receiver tests carry their own Names and Open. The receiver copy of Open differs: it picks the row, clears listView.Items, and only then double-clicks. That lets a test wait with Receiver.WaitFor for the asynchronous reply to refill the list.

The root issue is duplication, and it has already caused divergence. I want a single internal static class in the test project holding Names, Open and Field. Every test class will call it, and the receiver's clearing version of Open becomes the only one. The alternative of a shared base class for the test classes is heavier than needed, because the helpers are stateless. A static class keeps the call sites explicit, such as Ui.Open(listView, "sub").

The edge case I need to think through is the computer tests switching to the clearing Open. The row is captured before Clear, so its Tag still holds the BrowserItem after the list empties. The PC browser probably repopulates the list synchronously inside ItemDoubleClick. If so, the assertions that follow immediately still see the filled list, such as pathBox.Text equal to folder and the names "..", "sub" and "file.txt". The same holds for the ".." after opening "sub". If the PC browser turned out to fill the list later, those assertions would race, so that is worth confirming when the tests run. Open also still uses First, so a missing name throws just as before.

Beyond this file, I remove Field<T> from the window tests and route their reflections through the shared helper. The hand-written Cast/Select there can become Ui.Names as well. In the receiver tests, Names and Open go away. I also take the chance to have StartBrowser create and return the ListView itself, since every caller only builds one to pass in. In this file, the System.Reflection using can go once Field is gone. System.Linq is still needed for ports.Items.Cast<string>(), and the serial-port test's reflection calls become Ui.Field.

No new test is needed, because this is a refactor of test code. What pins it down is that the existing cases keep passing unchanged in meaning. The PC walk from "/" down through each folder segment and back via ".." must still land on folder. The port and baud combo boxes must still show COM12, COM3 and 19200 with 12 speeds. The receiver listing after opening "Internal memory" must still match, which shows the shared Open behaves correctly for both the synchronous and the reply-driven browser.